When a connected printer's mechanism is read by polling, setting the peel/cut/standard selection fires the user change handler as if the user picked it. Switching to a printer with the IF mechanism, or changing language, should show the mechanism quietly with no messages. Test Peel should still set the peel bit.

In the mechanism-sku branch of the poll, the code records whether the sku changed and stores it in mechSku. It then sets comboBoxPEEL_CUT_STD.SelectedIndex: 0 for MechSkuCJ2, 1 for MechSkuCJ2Cutter or MechSkuCJ2P, and -1 otherwise. Because the handler is still attached, comboBoxPEEL_CUT_STD_SelectedIndexChanged runs whenever such a sync changes the selected index. That treats a display update as the user's choice, and it probably sends a command or raises a message. A new test will pin this down. It connects over USB, switches to the second printer with mech=5, polls, clicks buttonLanguageDE and polls again. Then it expects no messages, the German MECH_SKU_5 text in labelMechSKU, and last command 61 after clicking customButtonTestPeel.

To fix it, I detach the handler around the assignment and reattach it right after. I could add a "syncing" flag that the handler checks, but that needs a field and a check inside the handler. Unhooking keeps the fix local and leaves the handler unchanged for real user picks. The label update and the call to LanguageChanged() when the sku changed stay as they are.